Claiming an objective pack's reward fails on the consumables. The code adds Rocket and SlamPotion under the Consumables keys RocketMan and BigUp, which no longer match the enum's current names. Players should get their rocket and slam potion counts, and the code should build against the current enum.

In ObjectivePack's reward code, the player gets gold through AddGold, XP added to TotalXpEarned, and gems added to currentGems. Then the Rocket and SlamPotion amounts are added into consumablesCurrentlyOwned under HelperClasses.Consumables.RocketMan and HelperClasses.Consumables.BigUp. Those members are probably renamed, or no longer the keys the dictionary is filled with. So this either fails to compile or misses the stored entries. My fix is to key the two additions on Consumables.rocket and Consumables.slamPotion, which fit the pack's Rocket and SlamPotion fields. Nothing else in this method needs to change. The saves through SavePlayerStats and SavePlayerParams stay as they are.

An edge case is the dictionary lookup itself. The += uses the indexer, so it throws if the key was never added. I still need to check that the player's consumables dictionary is filled with every Consumables value when it starts or loads. Other callers that use the old names probably need the same rename, so I'll search for them. A test should claim packs whose Rocket and SlamPotion values are zero and non-zero. It should then check that only those two counts grow by exactly those amounts and that the saved stats keep them.